The document entity models some fields with the wrong types. A document's overall payment type can't be "not chosen", because it always defaults to an enum value. The receipt-invoice marker is free text though it is really a yes/no flag. The payment values list can't be used as a plain list by the view models and printing code. These fields should reflect what the data actually means.

Today `paymentType` is a plain `PaymentTypes`. A fresh or split-payment document therefore reports whatever the default enum member is, and code can't tell "no single type chosen" from a real choice. Making it `PaymentTypes?` lets null carry that meaning. Callers that compare or switch on `PaymentType` now have to handle null. `ReceiptInvoice` is a `string`, but it is only ever asked "is this a receipt-based invoice?". A `bool` removes the need to parse, and a new document starts with false. `PaymentsValues` is exposed as `IList<PossiblePaymentValue>`. I am switching both the field and the property to `List<>` so callers get the concrete list API directly.

The properties are `virtual`, which suggests a persistence proxy. The mapping for all three needs a look: the nullable column, the string-to-boolean column and existing stored values, and whether the ORM accepts a concrete `List<>` rather than an interface collection. Other files are renaming `PaymentTypes` members along with this, so every usage must compile against the new names. A test should check that a new document has a null `PaymentType`, a false `ReceiptInvoice` and an empty `PaymentsValues`, and that each value set is read back.